Two faults show up in the code check dialog and run. Loading a saved configuration whose first or last load step is above what the step selectors allow throws an error instead of opening the dialog. Also, during the check, load factors are not refreshed as the load step advances, so results can use factors from the wrong step.

When the form fills in from the config, it assigns cf.GetFirstLoadStep() and cf.GetLastLoadStep() straight to nudFirstLS.Value and nudLastLS.Value. A NumericUpDown throws when Value goes past Maximum. That happens when a stored step is higher than the maximum the control has at that moment, for example when the config came from a model with more load steps. I clamp each value to its own control's Maximum with Math.Min. That keeps the form usable, and the user can correct the value afterwards. The minimum needs a look too, but I only clamp the upper end, because that is the case that fails. nudNOPoints is assigned the same way and probably carries the same risk, so it still needs checking.

In the step loop, the refresh of the factors is guarded by lastLoadFactorStepNo != lastLoadStepNo. That compares the cached step with the wrong variable, so currentLoadFactors is not reliably refetched for each thfloadStepNo. The guard should compare the cache with thfloadStepNo, the same step that is fetched and then stored in lastLoadFactorStepNo. A test should run across several steps at or after deadLs with different factors and check that each step uses its own factors. A second test should load a config whose steps exceed the control Maximum without an exception.